Several angle helpers in RevitCommon write pi out as the literal 3.141592653589793. This covers the obtuse-angle check and the RadToDeg/DegToRad conversions. The literal is hard to recognise at a glance and easy to mistype when edited. These helpers should use the framework's standard pi value so the intent is obvious. Behaviour must not change.

The obtuse check compares the value against Constants.RightAngle and against pi, both with a 1E-09 tolerance. RadToDeg multiplies by 180 and divides by pi, and DegToRad does the reverse. In every case pi is spelled out as the literal 3.141592653589793. That value is what System.Math.PI holds as a double, so replacing it should not change any result. It only makes the code readable and removes the chance that a later edit drops a digit. I could add a pi entry to Constants, since RightAngle already lives there. But the framework constant is standard and needs no new member, so I reference it with its full name instead.

The edge cases stay the same. A value exactly at pi, or within 1E-09 of it, still counts as obtuse, and anything larger is still rejected. Tests should pin RadToDeg(1.5707963267948966) to 90 and check that DegToRad(180) equals System.Math.PI. They should also confirm the obtuse check at pi, just past pi plus the tolerance, and at the right-angle boundary. Other pi literals elsewhere in the project probably deserve the same treatment, and that still needs a look.